Several callers refer to enum member names in `FunzioniElementi` that these enums do not define. Examples are `PA`, `Pubblica`, `NONSPEC`, `SI`, `NonSpecificata`, `NoPrenotazione` and `LegalePreferenziale`, so that code does not build. Each of those names should resolve to the existing value it means, so callers compile and behave as intended. No existing member may be renamed or renumbered. Stored and compared integer values must stay exactly as they are today.

Apart from the address-recovery enum, these enums define one canonical name per value. The subject-type enum has `SoggettoPrivato` = 0, `PubblicaAmministrazione` = 1 and `Esonerato` = 2. `FattCentralizzata` has `NonCentralizzata`, `Centralizzata` and `Singola`. `TipoLiquidazioniProvv`, `PrenotazioneSpedizione` and the periodicity enum each start from a `Nessuno`/`Nessuna` zero value. The address-recovery enum already maps many synonyms onto `RecuperaDefault`. Callers use other spellings for the same meanings, and the compiler cannot resolve them. The sibling `Funzioni*` classes have the same gap and get the same treatment.

I'll add alias members that equal an existing member, written in the colon-joined style the address enum already uses. I won't introduce new numbers or rename anything. Renaming would break every current caller. Rewriting the callers is the other route, but it touches far more code and risks changing logic. An alias gives the same integer, so persisted values, comparisons and `Select Case` branches behave the same.

VB is case-insensitive, so no new name may clash with an existing member in its enum. Names like `indirizzo`, `SI`, `Pr` and `NONSPEC` need a quick check for that. I should also look for code that calls `ToString` or `[Enum].GetName` on these types. Once several names share a value, which name comes back is not guaranteed, so any code that saves or displays names could change. `NonRecuperarli` and `indirizzo_nessuno` must point at `NonRecuperare`, not `RecuperaDefault`. A test should assert that each alias equals its target's integer value, for example `PA` = `PubblicaAmministrazione` = 1 and `NonDefinito` = `Nessuno`. It should also assert that every pre-existing member keeps its number.